With motion controls, a hand near something that can be picked up, such as the bomb binder or a bomb, cannot press anything. Pulling the trigger always grabs the holdable, even when the tip is on a binder entry or on a part of the bomb. So players cannot open a mission page or work a module while their hand is close to the object. What they point at should win, and grabbing should happen only when nothing pressable is at the tip. The tip highlight should match this. Mod holdables should also be able to read the hand's stick and buttons.

Today, when the trigger is pulled and no object is held, Press asks the body grab zone's OverlapSphereZone for a floating holdable first. If there is one, it joins it to the hand: it calls OnMotionHeld on the FloatingHoldable with the controller's Rigidbody, and then calls OnMotionHeld on its Selectable. Only when no holdable is in reach does it fall back to tipZone.GetSelectable and call inputManager.Select and HandleInteract. The Update code that drives the tip mirrors this. It picks the holdable first and shows the Holdable state. Otherwise it shows Interactive or Selectable, depending on the highlight type of whatever the tip touches.

That order is the bug. Anything you would want to press on a binder or a bomb sits on or next to the holdable itself, so the grab zone almost always finds the holdable. The selectable branch is then unreachable in exactly the places it matters. Pressing a binder entry to open a mission's page turns into picking up the binder.

The fix is to reverse the priority. The tip is the precise instrument and the grab zone is the coarse one, so the tip should be consulted first. If tipZone.GetSelectable returns something, I select and interact and return. Only otherwise do I look for a holdable to hang on the joint. I considered keeping the order and filtering out selectables that belong to the holdable in reach, but that would need a notion of ownership I would have to build. A plain "tip first" rule is simpler and matches what the player sees.

The tip display must follow the same rule, or the highlight would promise a grab that the trigger no longer performs. So touched comes from the tip first and sets Interactive or Selectable. The grab zone is queried only when the tip found nothing and nothing is already held, and in that case touched becomes the holdable's Selectable with the Holdable state.

One edge case needs a look. Whether tipZone reports a bomb's own body as a selectable depends on which hit areas are enabled for the hands. If it does, the tip on a bomb might press the bomb instead of grabbing it. The surrounding work to switch on motion hit areas at setup and in the tutorial probably sets this up correctly, but I should confirm it.

While wiring the device events I also want to assign OnGetAxis and OnGetButtonState, which are meant to be set from the device. Horizontal maps to device.Joystick.x and any other axis to y. Primary maps to Button1 and any other button to Button2.

A test should pin down both behaviours in the setup room. First, a trigger pulled at the binder with nothing pressable at the tip joins it by a FixedJoint to the hand's Rigidbody, and letting go removes the joint. Second, with the tip placed on a binder entry's hit area, a pull presses the entry and opens the mission's page instead of grabbing the binder.